The base page class gives controls nowhere to send the follow-up work of an application event. When an event names a redirect target, nothing follows it. The special targets "back", "backwithupdate", "close" and "closewindow" are not honoured. The {...} placeholders in a redirect URL are not filled from the page's record and table controls. The page also cannot tell whether validation has run, whether a GET is asking to reuse cached page state, or rebind its self-loading controls. Pages and controls need all of this handled in one shared place so that event-driven navigation behaves the same everywhere.

Right now the page base class ends this area with the page-state helpers and the IsPageRefresh property. It has no members that act on a redirect URL carried by ApplicationEventArgs, and none that track validation or rebind controls. The record and table controls probably expect the page to do this work, so I am putting it in a single region of the base page and not repeating it in each control.

For following a redirect, I do nothing when RedirectUrl is Nothing and skip any URL longer than 1800 characters. I compare the trimmed, lower-cased value against the keywords. "back" calls RedirectBack, passing True only when RedirectArgument is "updatedata", and "backwithupdate" always passes True. "close" and "closewindow" call CloseWindow, asking for a close after load only when the argument is "afterload". Any other value goes to Response.Redirect untrimmed. A test should cover each keyword with and without its argument, mixed case with surrounding spaces, and the 1800 boundary: exactly 1800 is followed and 1801 is ignored.

Token resolution is the subtle part. Positional tokens come first: RedirectArgument is split on commas, each "{n}" becomes "{value}" so the value turns into a named token itself, and the argument is cleared. Then I collect the naming containers through MiscUtils.FindContainedNamingContainers and index the RecordControl and TableControl instances by UniqueID. Next I scan the URL for tokens whose prefix before ":" names one of those controls. NoUrlEncode and the prefixes BaseRecord.IsKnownExpressionPrefix recognises are left out. The controls named in the tokens resolve first, in order of appearance, and the remaining containers follow, so an explicitly named control wins over a nested one that could also claim the token. The per-control step dispatches to RecordControl.ModifyRedirectUrl or TableControl.ModifyRedirectUrl. Those methods may call back into the page, so I guard against reentry with a flag that is reset in a Finally. Whether both control types already expose that method still needs a look. The scan loop only continues while the next brace sits past position zero of the remaining text. A test should therefore cover a URL that starts with a token and two adjacent tokens, along with the positional substitution and the named-before-unnamed ordering.

I track validation with a flag set in a Validate override and not by reading Page.IsValid, which probably throws when Validate has not run. IsReRequest is true only for a GET with a valid session, where the reuse query parameter is the "yes" or "partial" value from ViewStateUtils and the cache still holds an entry under ViewStateUtils.GetDefaultKey for this session and URL. Both the parameter and the cache entry must be present. A missing cache entry must give False even when the parameter is present.

ReDataBind walks the tree and calls DataBind on each IRebindableControl without descending into it, because such a control rebinds its own children. A test should show that a rebindable control nested inside another one is not bound twice.

Page.SavePageViewState is not public, so saving page state ahead of the framework means calling it through reflection. I wrap any failure in an exception that names the method, which keeps problems with the reflection call easy to spot. Alongside this, the utility module gets helpers for finding containing record, table and field-value components, and ViewStateUtils learns to store a DataReader. Callers of these page members in the controls should be checked against the new signatures.